Log and transaction text that contains non-ASCII characters gets lost or corrupted. Writers encode it as ASCII. The log reader decodes each chunk on its own, so a multi-byte character split across two reads turns into garbage. Non-ASCII text should survive a full write-and-read round trip unchanged.

The reader loops with bMoreToRead, filling aData and appending Encoding.UTF8.GetString(aData, 0, iBytesRead) to strLogContents on each pass. That is stateless per chunk. If a UTF-8 sequence straddles the buffer boundary, each half decodes as replacement characters. Until now this never showed up, because the writers used ASCIIEncoding and only ever produced single-byte output. Non-ASCII characters were probably already lost on write. Switching the writers to UTF8Encoding fixes the writing side but exposes the split-sequence problem on reads.

I considered reading everything into one byte buffer and decoding once, or wrapping the stream in a StreamReader. Both reshape the loop more than needed. A single System.Text.Decoder created before the loop carries any partial bytes over into the next call, and each chunk decodes through GetCharCount and GetChars. Bytes still pending when the loop ends stay unflushed, which only matters for a truncated file. A test should write text with multi-byte characters placed so that one falls exactly on a read boundary, then check that the text read back is identical.